The scene builder creates the quiz type 4 object, which holds only a score board, and it starts out active. The type menu only offers types 1 to 3, so this score board shows up on screen although no one can pick type 4. It should start hidden.

Right now the builder makes "Question4" under the canvas, adds Controller_Kani_Question4 to it and attaches a ScoreBoard. It never deactivates the object. Types 1 to 3 each have a plate, a hand and a crab, and probably get shown or hidden by the type menu. Type 4 has none of these, and the menu can't select it, so nothing ever hides its score board. It just shows up over the scene. The fix is to call SetActive(false) on q4 right after I build it. I'll keep the object and its controller in place, because other code may reference Controller_Kani_Question4. Removing the object would risk breaking those references.

One thing still needs checking. Controller_Kani_Question4 might do setup in Start that other code relies on, and an inactive object won't run it until something activates it. The menu code that toggles the type panels also needs a look, to make sure it never switches q4 back on. A test should build the scene and assert that Question4 exists but is inactive, and that its score board isn't visible.